The simulation control that exports a diagram and scenario to a PAF file should build against the relocated injection library. `ServiceLocator` has to resolve to the `Prirenor.Injection` locator. `BpmnIdAssociation` has to resolve to the business-logic simulation type. Exporting must keep working exactly as before.

After the user picks a file in the save dialog, the export path does three things inside a try block. It calls `idManager.GenerateBpmnIds` on the diagram. It then calls `BpmnIdAssociation.GenerateCollaborationAssociations`. Finally it asks `ServiceLocator.GlobalLazyComponentForLegacyCode<IDefinitionsAdapter>.Service` to run `ExportPAF`. The injection types now live under `Prirenor.Injection`, as other files using `Prirenor.Injection.Attributes` suggest. So the bare name `ServiceLocator` probably no longer resolves, or it resolves ambiguously. `BpmnIdAssociation` likewise probably clashes with another type of the same name that is now in scope.

I could import the whole `Prirenor.Injection` namespace, but that pulls in more names and could create new clashes. A type alias for `ServiceLocator` is narrower, and a sibling simulation control file gets the same alias. For `BpmnIdAssociation` there is only one call site, so I fully qualify it with `PrireNor.PM.BusinessLogic.Simulation` rather than adding another alias. I still need to check the rest of this file for other uses of either name. Runtime behaviour should not change. The project should compile, and an export should still write the PAF file with generated IDs and collaboration associations.